The preferences code has local variables with terse or misleading names. In the save routine the serialized JSON is held in `str`. When a checkbox's saved state is loaded or stored, the matching stored entry is called `brow`, which tells a reader nothing about what it holds. I want these locals renamed so their purpose is plain, matching the cleanup being done in the add-in elsewhere. Behaviour must not change at all: the same JSON is written, and checkbox state is restored and saved exactly as now.

The save method fills any null members through AssertObjectPropertiesInitialized, serializes the object with JsonConvert into a local `str`, and writes it with File.WriteAllText. The two checkbox methods build a key from the context and the control name. They look it up in BoolProperties with FirstOrDefault using an invariant-culture comparison and keep the result in `brow`. The load path sets Checked only when an entry exists. The save path appends a new PropBoolKeyValue when none exists and then assigns the current Checked value. None of that logic is wrong; the problem is only readability. `brow` reads like a leftover abbreviation, and `str` says nothing beyond the type.

I'm choosing `json` for the serialized text and `savedState` for the looked-up entry, since the entry is literally the persisted state of the control. A bigger refactor, such as pulling the shared lookup into a helper, is tempting because both methods repeat the same FirstOrDefault. I'm not doing it, because the goal is a pure rename with no risk of changing behaviour. That includes the existing quirk that only the first matching entry gets updated.

Every use of each local has to be renamed together, including the reassignment inside the null branch of SaveControlState, or the code won't compile. Related renames in other files belong to the same cleanup: `clsaudfilename` in the app-data access check, `report` in the ReportVisual case, and `wn` in the Office version lookup. Nothing public changes, so no callers are affected. A round-trip test is enough to pin this down: save a checkbox state, persist to a file, load it back, and confirm the checkbox is restored. It should also confirm that an unknown key leaves the checkbox unchanged.